The animation kinds for the short forward and backward moves are called dashes, but the clips they stand for are steps. The name is misleading next to BackStep and BackStepLong, and it is confusing as new characters such as the demon join the rosters. The two kinds should be named StepFwd and StepBwd everywhere they are used. Behaviour must not change: they still move at MoveSpd, cover the same distances, and play the same dust and sounds.

In this file the two kinds matter in two places. The base-speed switch groups them with RollLeft and RollRight, so all four take `self.attr(Attr.MoveSpd)`. The `moveDis` expression picks a distance by kind. Head hits use `Attr.HitDis`. The forward kind uses `Attr.DashFwdDis`. The backward kind uses `Attr.DashBwdDis` multiplied by `DistanceLimits.equipAttr(self.playerFlag, Attr.DashBwdDis)`. Rolls use `Attr.RollDis`, and every other kind uses 1. Once the enum members are renamed, the old names no longer compile here, so both places must move to the new names.

I am renaming only the enum members. The attribute keys `DashFwdDis` and `DashBwdDis` keep their names, and so do the `SoundEffects.dashFwd` and `dashBwd` helpers. Renaming those as well would spread into character data and sound code for no behavioural gain. The comment above `moveDis` still says a "backward dash" is scaled by equipment. That wording probably matches the attribute name rather than the enum, and I may reword it to say backward step. The nested conditional keeps its order and branches exactly, so the distance each kind gets is unchanged.

Other places that switch on these kinds need the same rename, such as the ground-dust and step-sound switches, along with anything else that references the old members. It would be worth searching for further uses, for example in data that stores kinds by name, which a plain compile would not catch. A test should check that StepFwd and StepBwd still use MoveSpd as base speed. It should also check that their move distances still come from DashFwdDis, and from DashBwdDis scaled by equipment.